The spirometry results screens no longer build against the current shared enumerations. The trial-type, pre/post and setting-key values they use have been renamed or consolidated: spirometry VC is now `VC`, bronchial challenge is `BRCH`, and the results-table toggles use the `Show_*` setting keys. The results view model still refers to the old names, so the project fails to compile. It should use the current values so that session classification, the Best/Acceptability/Pre toggles and table creation keep working against the shared vocabulary.

The abstract results view model decides several things from the session's enabled, undeleted trials. It treats a session as bronchial challenge if any trial's PrePostTrial equals `PrePostTrialCode.PreBc`. It treats a session as post if it has a `Post` trial and is not bronchial challenge, and as pre otherwise. Three toggles are backed by user settings: IsBestChecked reads and writes `SettingKey.FvcResultTableBest`, IsAcceptabilityChecked uses `ShowReplicabilityAndAcceptability`, and IsPreTrialsChecked uses `FvcResultTablePre`. The table factory switches on `TrialTypeCode.SVC` to build an SvcTableViewModel.

None of these names exist any more in the shared enums. The related view models are moving to `PrePostTrialCode.BRCH`, `TrialTypeCode.VC` and the `Show_*` setting keys, so this file has to follow or the build breaks. The bronchial-challenge check is worth a closer look because it was already inconsistent. This class used `PreBc`, another view model used `BC`, and the session view model used `BRONCHO_CHALL`. Mapping all of them to the single `BRCH` value makes the three places agree, which is probably the real intent behind the consolidation.

I am renaming the references in place rather than adding an alias layer or mapping old names to new ones in this class. The sibling files switch directly to the new members, and a private translation here would only hide the vocabulary change. I also keep the trial-type switch exactly as it is, with FVC, VC and MVV and an ArgumentException for anything else, so that only the enum member changes. The `IsBroncoChallSession`, `IsPostSession` and `IsPreSession` logic stays the same. It still checks `PrePostTrialCode.Post`, which apparently kept its name, since this file already used it.

The setting keys need the most care. Stored user preferences keyed under the old names may not carry over to the new keys. That depends on how SettingService and UserService persist keys, and I still need to check it. The acceptability toggle is a second concern. Another view model now reads `Show_Trial_Acceptability` where it used to read `TRIAL_ACCEPTABILITY_ICONS_WARNING`. After this change, the table's acceptability toggle and the icon-warning visibility share one key. Writing the toggle here will therefore also affect how trial rows show acceptability icons. I want to confirm that is acceptable before calling it done, rather than assume it.

Other things to follow up: the trial row's DeleteTrial now filters on `Post` instead of `FirstPrePost`. That widens which trials count toward the "last first-pre-post trial" guard, and it deserves a check. Any remaining references to the old enum members in other results, print or real-time view models need updating too, and the compiler will point them out.

For tests, I want a session containing a `BRCH` trial to report IsBroncoChallSession true and IsPostSession false, even when it also has `Post` trials. A session with only `Pre` trials should come out as a pre session. Each toggle should read and write its `Show_*` key, with the initial value taken from UserService and the setter calling UpdateSetting. The table factory should return an SvcTableViewModel for `VC` and still throw for a non-spirometry type such as Oximetry.